The PHP serializer breaks on ordinary data. Serializing a Hashtable whose values include integers, doubles or booleans leaves the key with no value, which gives malformed output, and a null value makes it throw. Unserializing goes wrong when a string key or value contains a semicolon or a double quote, or holds multi-byte characters. Reusing one serializer instance also changes results that an earlier call already returned. I want output that PHP's unserialize accepts and exact round-trips of PHP strings. Each call should return its own independent table.

Today `ParseHashtable` writes each key as `i:` or `s:`. It then looks at the value's type and only handles `Hashtable` and `String`. An `int`, `double` or `bool` value matches no branch, so the key goes out with nothing after it and the array becomes unparseable. A null value fails sooner, because `pair.Value.GetType()` throws. I'll test for null first and emit `N;`. Then I'll add branches for `Int32` (`i:n;`), `Double` and `Boolean` (`b:1;` or `b:0;`). For doubles I'll format with "R" and `CultureInfo.InvariantCulture`. A default `ToString()` would write a comma under some locales and could lose precision, and PHP needs a dot.

The unserialize side has a different cause. For `s` nodes, the end position used to cut the substring is probably found by scanning for a delimiter, and that scan ignores the declared length. `GetStringValue` then splits on every `"` and keeps the second piece. So a key like `k;"` or a value with a quote in it ends early and throws off everything after it. PHP's format already gives the answer: the number after `s:` is a byte count. I'll add a helper that reads that count, takes enough characters after the opening quote, encodes them, and decodes exactly that many bytes. That gives the character length, and from it the position of the terminating `;`. Character count never exceeds byte count, so taking `byteLength` characters is always enough, capped at the end of the input. The helper defaults to UTF-8 when `enc` is null. That matters for something like `ש`, which is one character but two bytes.

Both the key path and the value path in `ParseArrayNode` need this end position computed before the substring is taken. Once the end is right, `GetStringValue` gets `s:N:"…"`. It should drop the trailing closing quote and split on only the first `"`, so any quotes inside the content stay. I prefer this to escaping or smarter delimiter searches because PHP does not escape anything. The length prefix is the only reliable boundary.

The third problem is state. `Unserialize` fills `storage` and returns it, and `storage` is probably an instance field that is never reset. A second call on the same serializer adds to, and returns, the same table the caller already has. Creating a new `Hashtable` at the start of the array branch gives each call its own result and leaves earlier ones alone.

There are edge cases. An empty string `s:0:""` still works, because the split with a count of 2 gives an empty second element. The base64 path in `GetStringValue` still checks `suspectArray[1] != ""`. If a declared byte length ends in the middle of a multi-byte character, the decode may produce a replacement character. That only happens with input whose length prefix is already wrong. Key handling in serialization stays as it is. Other value types, such as `Int64`, still fall through, and that is outside this change.

The tests should serialize a table holding 5, 1.5, true and null. Hashtable order is not defined, so they should check the total length and each `key;value` fragment instead of one exact string. They should unserialize an array with a key containing `;` and `"` and a value mixing a Hebrew letter, `;` and `"`, checking both round-trip exactly. Then a second `Unserialize` on the same instance should return one entry while the first result still has three.